The table settings form is very hard to maintain. Its fields for text boxes, check boxes and grids, and the methods that load its settings, have names that say nothing about what they hold. A line that copies a stored setting into a control cannot be checked by eye, and neither can one that reads it back. We want the form's controls and its load routine to carry names that match the settings they show, so the code can be read and reviewed. What users see and do must not change.

The load routine copies roughly sixty values from TableSetup into controls. Each control has a name like a0rLwNC7vL or Tj6L5D9Tn5. I can only tell which setting a control shows from the property on the right-hand side of its assignment. For example, WvNLtRsOX4 receives Mgcs and Tj6L5D9Tn5 receives Kqyybb. The routine then calls lD9SipCmi7(null, null) and numbers the column-order boxes when Lb_lmpl has one entry per row of JOoLTJXP8C. It fills the size grid k69JXANLPN through mbyL7JIyKE, and finally clears the ae8L0mM2Cr flag. Nothing in these names says what the routine does or what the flag means.

The fix is to name each control after the setting it is loaded from. I'll use a txt prefix for text and combo boxes and a chk prefix for check boxes, and drop the Lb_ part of the property names, so txtCddw pairs with Lb_cddw. GjfhzhStr goes into a text box while Gjfhzh goes into a check box, so chkGjfhzh and txtGjfhzh can sit side by side without a clash. The routine becomes LoadSettings. ae8L0mM2Cr becomes isChanged, since this routine clears it and the percentage handler sets it. The two grids become dgv1 and tongYongBiao1, and lD9SipCmi7 becomes DisplayComboBox_Changed. I considered going further, for example moving the copying into a table or into data binding. That would change behavior and timing at the same moment as the names, and a reviewer could no longer confirm that nothing else moved. A rename alone can be checked line by line against the property on each right-hand side.

I'll leave some names alone for now: QQYjYZbCA3, TvgL1wZs5C, mbyL7JIyKE, the four boxes fed from grid columns 3, 4, 6 and 7, and the string-table helper. Their roles are less certain, and it is better to keep an unclear name than to give one a misleading name.

This is a partial class, so every other part of the form that uses these fields must switch over in the same step. That includes the percentage handler, the column-order methods, the import method, the combo handler that fills txtLpbj, the sizes box handler and the save routine. The designer file declares the fields and wires the events, so it has to agree as well, including the handler hooked to the display combo box. The compiler will catch any reference I miss. I still need to check for anything that finds controls by their Name string, which the compiler would not catch. The grid cells are looked up by column keys from the string table, not by field names, so those lookups are unaffected.

The new names make some existing behavior easier to see. The grid routine writes the first row's values over txtGujin and txtYanshenlv right after the load sets them from Gujin and Yanshenlv. It reads row 0 by position, which throws when there are no stored sizes. It also turns float keys back into text for the lookup, which can miss keys like "10.0". I am not changing any of that here; these need their own look.

A test should pin down that loading puts each TableSetup property into the control now named after it. It should also check that isChanged is false once loading finishes and that reloading does not double the rows in the size grid. The column-order boxes should be numbered only when Lb_lmpl's count equals the row count of dgv1. Running the same checks before and after the rename shows that behavior has not moved.